The game-over flow tests stop at checking the end screen's text, so nothing shows that its buttons really work once the screen has finished its appearance. The victory test should also prove that tapping quit returns to the menu scene, and the loss test should tap play-again only after the screen has been left running a while. A broken button would otherwise go unnoticed.

Today the loss test checks the game-over stats and the Loss(Clone) object, then taps button-play-again at once. The victory test, DestroyingTheTownWinsInNormalModeAndDeletesTheAutosave, checks the caption, the town-destroyed value and Victory(Clone), then only asserts there are no errors. The quit button is never tapped. Tapping straight after the screen appears probably only tests the case where its animation is still running, not what a player who waits for the screen to settle would do.

So I let PlayerLoop run for a while before each tap: 20 seconds on the loss screen, and 40 on the victory screen, on the guess that the win sequence plays longer. I could add a separate test for quit, but it needs the same costly setup of destroying the town, so I extend the victory test and rename it to DestroyingTheTownWinsInNormalModeDeletesTheAutosaveAndQuitLeadsToTheMenu. After the tap and one more second of PlayerLoop, Application.loadedLevelName should be "menu". The empty-errors check stays at the end, so anything thrown during the long wait or the scene load also fails the test.